The achievements tab and the daily goals tab each wire up the Go button on every goal row for themselves, with duplicated handler fields and click methods. The Go button's behaviour should belong to the goal row, so that any menu listing goals gets a working Go button without repeating this plumbing. What the player sees should not change.

Today submenu_Achievements keeps its own DailyGoalGoButtonHandler and an OnGoClicked method that passes item.Quest.GetQuestData() to it. It hands that method to listItem_DailyGoal.Instantiate as the onGo callback. submenu_DailyGoals does exactly the same. The row already knows its quest, so the menus add nothing but duplication. I want the row to handle its own Go click. Instantiate then takes only the collect callback, and both menus drop their handler fields and OnGoClicked methods.

Collect stays a callback. The menus own the m_Collecting state and the reaction to a collected goal, so that logic belongs with them. I make listItem_DailyGoal partial. The main part declares a partial GoToGoal, and a separate part holds the DailyGoalGoButtonHandler and implements GoToGoal by calling it. That keeps the navigation dependency out of the core row class. One risk: if that second part is ever dropped from the build, the call simply vanishes and Go silently does nothing. A test should click Go on a row in each tab and check that the handler receives that row's quest data. It should also check that Collect still reaches the menu's handler. Any other callers of Instantiate probably need updating too.